Several fleet screens show the wrong thing. In the gas-station vehicle list, the vehicle type appears as a raw internal name instead of the localized label that the other lists use. A vehicle in Maintenance shows its driver in the properties form instead of the person servicing it. Random breakdowns draw from a hard-coded range, so some incident kinds, such as coolant temperature, never occur. The personnel list footer should match the number of people available after hiring. These should be fixed so players see correct, localized, complete information, and the fleet tests should catch any regression.

The incident roll in TVehicle uses Random.Range(7, 12). Because the upper bound is exclusive, it only yields enum values 7 through 11, and the current test only checks DPF through Battery. An incident outside that window, such as CoolantTemp, can never be drawn. I will derive both bounds from the enum's First and Last markers and add one to Last, since the upper bound is exclusive. That way a newly declared incident is covered without editing magic numbers. In the test I will assert InRange(First, Last). I will also sample UpdateIncidents 200 times, resetting m_eIncident to None before each call, and require CoolantTemp to appear. With a handful of values, missing one in 200 draws is vanishingly unlikely. Before relying on the sampling, I still need to confirm that UpdateIncidents keeps m_fKm >= m_fNextIncidentKm true across repeated calls.

Two display bugs are simple. TListAdapterVehicleService sets name.text to v.TaskType.ToString(), and a comment there even notes that it differs from the other lists. It should use LocalizationManager.L(v.TaskType). The test opens the gas station and expects "textName: " plus that localized string on screen. In FormVehicleProperties, the personnel choice compares the status with a strict greater-than against Maintenance. Maintenance itself therefore falls to the driver branch. Changing it to >= keeps the reliance on enum order but includes Maintenance. The test opens the vehicle while the player services it and reads textPersonnelName, expecting Player.m_sName.

Finally, after hiring from the personnel list, I will also assert that "textFooterCount: " plus Staffs.m_axAvailable.Count appears on screen. This pins the footer to the same count already checked through the list's buttons, so a stale footer gets caught.